The chamber LID glyph no longer builds: its result-type enum is looked up under VO3.BusinessObjects, but the continuous types now live in the VO3.BusinessObjects.COtthymo namespace. Its engine parameters BottomArea, MaxStorage and Invert also need to be written as float values, because the engine reads floats. The soakaway pit glyph has the same two problems.

The ResultTypes getter calls Enum.GetValues on VO3.BusinessObjects.ContinuousOtthymoChamberResultType. Other glyphs are being repointed to VO3.BusinessObjects.COtthymo at the same time: the soakaway pit result type, and IContinuousGlyph and ILandCover on GreenRoof. So the fix here is to qualify the enum with the COtthymo namespace. A using directive might also work, but the file already spells out full names, so I'll keep doing that.

In the parameter builder, BottomArea and MaxStorage are passed to parameters.Add unconverted. Invert is placed in a conditional whose other branch is 0.0f. The engine expects floats, so I'll cast each to float. I'll also write Invert as (float)Invert in that conditional, so both branches are plainly float. The soakaway pit writes its invert the same way and needs the same cast. The casts drop precision, which is acceptable since the engine reads floats. Other glyphs probably still add double properties unconverted and need a look. A test should check that BottomArea, MaxStorage and Invert come out of the parameter list as floats, and that Invert is 0 for a StageDischarge outlet.